When a ticket is created with photos, videos, signatures, audio or PDFs attached, only the attachment file names reach the server. The actual files are never uploaded. Each attachment's contents, and what kind of file it is, should be stored with the new ticket so others can open it.

Today the data-access service can create and update tickets, but it has no way to send file contents. CreateTicketPageModel keeps each attachment's local FilePath, yet it only puts the list of Names into the CreateTicket payload, so the bytes stay on the device. I'm adding a per-ticket upload call that POSTs to tickets/{id}/files with the file name, a file type and the raw bytes, and returns the TicketModel. I'm doing this instead of stuffing bytes into TicketModel because the ticket id only exists after creation, and one upload per file keeps each request small. The server endpoint probably needs checking or adding.

The page model has to record an MGFileType per attachment: photos take the picker's reported type, videos use Video, signatures Image, sound Audio, PDFs Pdf. It also drops the Attachments field from the create payload. The uploads run one after another and stop at the first failure, and that failure is reported through the existing error path. The ticket still exists when that happens, which is a partial state worth noting. Tests should pin down the URL, the payload shape, and that a failure halts the remaining uploads.